The settings type for server load is currently nested inside the `ServerLoad` class, so every consumer has to spell it `ServerLoad.ServerLoadSettings`. We want it to be a standalone type in its own right. Other components can then depend on the settings without being tied to the `ServerLoad` class. Service discovery registration has to keep resolving the discoverer for it.

Right now the service discovery registrar registers `IServiceConfigurationDiscoverer<ServerLoad.ServerLoadSettings>` with `ServerLoad.ServerLoadSettingsDiscoverer` as the implementation. The settings type is reached through the `ServerLoad` class. In the same block, `TrackingSettings` and `UpdateAppConfiguration` are named directly, which is the style I'm aiming for. I'm moving `ServerLoadSettings` out of `ServerLoad` into its own type, and the generic argument here has to follow it. Otherwise this file stops compiling.

I'm keeping the discoverer where it is as `ServerLoad.ServerLoadSettingsDiscoverer`. Moving it too would widen the change for no gain, and the registration still pairs the interface with that same implementation. The new type probably sits in a namespace this file already imports, but I need to confirm that, or add a using. Everything else that still says `ServerLoad.ServerLoadSettings` needs a look: the discoverer, its consumers and any tests. A test should check that resolving `IServiceConfigurationDiscoverer<ServerLoadSettings>` from the container returns a `ServerLoad.ServerLoadSettingsDiscoverer` singleton.